When the phone stops reading and the six-frame video queue fills, frames are silently dropped but no keyframe is requested. Later P-frames then decode against a gap and corrupt the picture. A full queue should trigger a resync like any other drop.

`ClientSession` builds `_videoOut` as a bounded channel with `BoundedChannelFullMode.DropWrite`. The drop path relies on `_videoOut.Writer.TryWrite(frameData)` returning false, which sets up the keyframe request and the `NeedsKeyframe` gate. In DropWrite mode, though, `TryWrite` on a full channel returns true and quietly discards the item. The branch never runs, so the encoder is never asked for a keyframe. Switching to `BoundedChannelFullMode.Wait` makes `TryWrite` return false when the queue is full. We only call `TryWrite` here, never `WriteAsync`, so Wait mode does not block anything. DropOldest and DropNewest would have the same problem as DropWrite, because they also report success. I also need to fix the class summary and the inline comment, which currently describe the DropWrite behaviour.

For the test, `FakeStream` needs a keyframe request counter. I'll increment it with `Interlocked`, since frames may arrive from another thread. The test starts a stream with a phone that never reads. It pushes 1 MiB frames through `OnFrame` until the socket buffers fill and the video queue backs up, capped at 64 iterations. It then asserts that the counter went up.